The private flag in KillerFollow that marks the killer as recovering is misspelled "killerRevocerying". That makes the field hard to search for and easy to mistype. Rename it to a correctly spelled name without changing behaviour. The speed override and the coroutine that clears the flag should work exactly as before.

The flag is a private bool that starts false. In the movement code, when it is true, the computed speed (base speed plus distance-based steps, capped at the max step) is replaced with 1. The RecoveryingKiller coroutine waits for the given delay and then sets it back to false. The name is a typo, and I want to fix it so the code reads and greps correctly. I'll rename it to killerRecovering and update the read in the speed logic and the write in the coroutine.

Because the field is private, nothing outside this class can refer to it. There is no serialized Inspector value to lose, since it isn't public. I should still check the rest of the class for any other reference, probably one that sets it to true. The coroutine's own name is also misspelled, but it may be started by string name somewhere, so I'm leaving it as is. A quick play check should confirm that recovery still clamps speed to 1 and then releases after the delay.